In the turning dialog's control-order grid, choosing a control command for a row that is common to all channels does not work properly. Pressing F2 should open a drop-down list as wide as the merged cell. Picking "Operation mode" and leaving the cell should send that command to the unit.

Rows in m_c1FlexGrid_ControlOrder whose CHCommflg is COMMFLG_COMMON are merged from column 1 to the last column into one cell. The comment above that code calls them "channel rows", which is misleading because the condition is the common flag, so I am rewording it. The trouble is probably in the editor for these merged cells. It seems to be sized from Cols[1] and not from the merged range, so the command names get cut off. I still need to check that leaving the cell actually commits the chosen item to the module. Widening column 1 would be simpler, but it would also stretch the per-channel rows, so I will size the editor to the merged range instead.

The test opens the dialog on a fresh module and selects row 2, column 1. It then sends F2 through OnKeyDown. It asserts that grid.Editor is a ComboBox wider than Cols[1]. It sets SelectedItem to "Operation mode", moves to row 3 so the edit is committed, and closes the dialog. Last, it checks that module.GetY(0x1) is true, which shows the choice reached the unit and was not only shown in the grid.